The fallback that resolves the GalvaVan.VelriRo driver type when COM is unavailable (for example on Mono) sits on cramped one-line try/catch statements, with its explaining comment wedged between them. It should read in the file's usual brace style and stay easy to maintain.

Right now the driver type lookup is written as two single-line statements. The try calls Type.GetTypeFromProgID("GalvaVan.VelriRo"). The catch handles NotImplementedException and falls back to Type.GetType("GalvaVan.VelriRo, GalvaVan.VelriRo"). The comment about Mono sits between them and does not clearly belong to either block. The behaviour is correct, but the layout is hard to scan. It also doesn't match the multi-line brace style used around it, for example in the null check that follows.

I'll expand both blocks into normal braced form and move the comment inside the catch, since it explains the fallback. Logic and strings stay exactly the same. The catch filter remains only NotImplementedException, so a null result still reaches the existing comObjectType == null check and its error message. Because this is formatting only, no new test is needed. Existing behaviour on both COM and non-COM runtimes should be unchanged, and the project should still build cleanly.